When a DeskID_ISO reader constructor fails, whether from a port name or from a USBDevice, the cleanup may leave the connection open. If sending the reset fails first, the connection is never closed. Whatever goes wrong during the reset, a failed construction should always close the connection and let go of the mutex, so a later attempt can open the reader.

In both DeskID_ISO constructors the catch block does cleanup in one try: send("RST\r"), then sendRequest("RST"), then CloseConnection(), with every error swallowed. A failed constructor often means the device is not answering, so send or sendRequest probably throws. When that happens, CloseConnection() is skipped and the port stays open. The mutex steps already run in their own try blocks, so they still happen. The connection does not. I will keep the two reset calls together in one try and give CloseConnection() a try of its own. That way the close runs even when the reset fails.

I'm not adding error handling around each step or moving to a finally block. The rest of this pattern already uses one try per step, and the constructor still has to rethrow as InvalidOperationException. The Dwarf15 constructors and the close routine have the same flaw, so they get the same fix. A test should make the send step throw and then check that CloseConnection is still called and the mutex is released.